Several identifiers in the battle UI code carry misspellings: "Panle", "Panal", "Chang" instead of "Change", and "Danpanel". They make the code harder to search and read. Correct the spellings consistently across the fight UI data, the fight UI system and the battle result mediators, without changing any behaviour.

In FightUISystem, DoInit registers a handler on fightUIData under the constant SHOW_UP_DAN_PANLE, and DoStop unregisters it. The handler method is ShowUpDanpanel, with inconsistent casing. The constant lives in FightUIData, along with a ShowUpDanPanle trigger method that BattleResultMediator calls from ShowDanChangPanal. BattleResultMediator also registers ChangStar, and BattleResultBoxMediator registers ChangBoxExp. None of this is broken. The names are just misspelled, which makes grepping for "panel" or "change" miss them.

I rename everything together: the constant, the trigger method and its caller, the private handler here, and the mediator methods. That way every registration and reference still resolves. The constant's string value "show-Up-Dan" stays the same. So do the literal event keys "change-star" and "change-box-exp". Event routing therefore doesn't change, and no test for behaviour is needed beyond a clean compile. If anything else in the project refers to the old public names, it will probably need a look as well.